The test that checks newly added files appear in the directory view opens folder "A" with its own ad-hoc steps and loose matching. Tests should open a folder one consistent way, shared across test classes, so they match the intended folder reliably and stay easy to maintain.

Right now this test switches tabMain to the Directories tab by hand and selects the listViewDir entry whose text ends with "A". That match is loose: any directory path ending in the letter A would qualify, and backslashes are not normalised. LibraryTests already has a private OpenFolder helper that does the same tab switch but matches by normalising separators to "/" and requiring the text to end with "/" plus the folder name. Because that helper is private to LibraryTests, this file couldn't reuse it and copied a weaker version instead.

Rather than duplicate the helper again, I'm moving OpenFolder onto Program as an instance method. It calls LibraryTests.EndsWith, which therefore becomes internal instead of private. Every LibraryTests call site switches to p.OpenFolder, and this test does too. A test should still confirm that after writing A/e.wav, opening A lists Alpha, Beta and e.wav.